Picking up the double-jump power-up spawns a particle effect, but its emit and maxEnergy settings are written onto the particleAnimation prefab, not onto the spawned copy. That permanently alters the shared asset at runtime and leaves the effect on screen unconfigured. The settings should apply only to each spawned effect.

In DoubleJumpPowerController, after setting Constants.isDoubleJumpActive, the code calls Instantiate on particleAnimation and discards the result. It then sets emit to true and maxEnergy to 2.0f through particleAnimation.GetComponent<ParticleEmitter>(). The existing comment already admits this touches the prefab asset, not the instance. So the clone that appears never gets these values. The prefab does, and every later spawn inherits whatever state it was left in.

The fix is to keep the GameObject that Instantiate returns and configure its ParticleEmitter instead. I could leave the prefab alone and push the values in some other way, but using the returned copy is the direct fix. GiftController, FruitController and ParticlesGenerator have the same prefab-mutation pattern, so they get the same treatment. A test should pin down two things after a pickup: the spawned Sparks clones report emit as intended, and the source prefab's emitter state is not flipped by a copy being stopped.